Every broadcast through SyvatecService.MessageHub ("IsLogged", "StorageStatus", "SyncUI", "WebSocketStatus") forces the hub to be seen as a plain object when it is sent. That makes the sender type of each message depend on a cast at each call site rather than on the hub itself. I want all of these broadcasts, in the sync service, the sync status helper and the WebSocket service, to go out under the hub's own declared type, the same way everywhere, so that senders and subscribers agree on one sender type.

Today each MessagingCenter.Send call passes SyvatecService.MessageHub with an "as object" cast. Send is generic over the sender type, so the cast pins that type argument to object, whatever MessageHub is declared as. MessagingCenter pairs a message with subscribers by its name together with the sender and argument types. So the cast decides which Subscribe calls can receive "IsLogged", "StorageStatus", "SyncUI" and "WebSocketStatus". If MessageHub is declared as something more specific than object, a subscriber that uses that type would never hear these messages. I also suspect the cast is left over from an earlier declaration.

The fix I want is to drop the cast and let the compiler infer the sender type from MessageHub's declaration. That ties the type to one place, the hub's field or property, instead of repeating the same cast at every call site. The other choice would be an explicit Send<object, T> everywhere. That keeps the mismatch risk and only moves the noise. The calls affected are the logout path that shows HomePage, the storage status update at the end of SyncAll, the several "SyncUI" progress sends, the sync status helper, and the three "WebSocketStatus" sends in the WebSocket service. All of them should change together, or some messages will go out under a different sender type than others.

The risky part is subscribers. Any Subscribe for these names that still names object as the sender type would stop receiving once the sends use the hub's type. I still need to check every subscriber and the declared type of MessageHub. If MessageHub is itself typed as object, the change does nothing at runtime. A test should subscribe with the hub's declared type and check that each named message arrives with its payload: the bool for "IsLogged", the SyncUIMessage for "SyncUI", and the status values for "StorageStatus" and "WebSocketStatus".